Reconnecting a dongle the user had disconnected should always let auto-connect bring it back after a drop. Today that only works when the caller passes the manual flag as true. Any connect request for such a dongle means the user wants it again.

Right now `Connect` in `DongleManager` removes the dongle from `_heldBack` only when `manual` is true. The Connect button in `AppBootstrap` passes true, so things work today, but only because that one caller remembers to. My premise is that auto-connect never asks for a dongle the user disconnected. If that holds, any `Connect` call for a held dongle is the user asking for it again. So I'm making `Connect` lift the hold unconditionally and having the button pass false. The `manual` parameter stays in the signature for now. Whether it still matters anywhere else needs a look.

The tests should pin the new behaviour down. In both `DongleManagerTests` cases that connect a dongle, I'll call `Connect` with `manual: false`. The second case, where the user disconnected the dongle and then pressed Connect, gets a comment saying this is how the button calls it. That case must show the dongle reaching Connected and then reconnecting by itself after `_radio.Drop`. That proves the hold is lifted without the flag.